When the server's catalogue has no rubrics and no videos, startup breaks. The rubric selector assumes there is a second tab to select. With an empty catalogue the app should still start, showing only the "Nuevo" tab, with that tab selected and active in the gallery.

Right now the RubricSelector adds a button per stored rubric. It then hard-codes rubricButtons[1] as the selected tab, setting the ScrollerController's idActual from it and turning its Toggle on. Index 0 is the "Nuevo" tab, so when the catalogue is empty there is only one button and index 1 is out of range. Startup fails at that point. My fix is to pick index Math.Min(1, Count - 1). That keeps today's behaviour of selecting the first stored rubric when one exists, and falls back to "Nuevo" otherwise. I prefer this to a separate empty-case branch because both fields are set from one button either way.

The test should write an empty data array into both rubrics.json and videos.json in the server data, then start the host. It should assert that the tabs read exactly "Nuevo", that its Toggle is on, and that Gallery.idActual equals 1337, which is probably Nuevo's rubric id. That last check needs confirming.